In the LevelTwo view model, the active stop for an open position should be sized to reverse the position rather than just close it. Today it is resynced to the bare position size. Separately, toggling the trade flag does not seem to refresh whatever is listening for it.

While a stop is in `Settings.cfg.ACTIVE` status, the view model compares `LogicStop.Count` with `Math.Abs(CurrentPos)`. When they differ and a `TradeAccount` is set, it rebuilds the stop with `Count = (int)Math.Abs(CurrentPos)`. The operation comes from `LogicStop.Operation` ('B' or 'S') and the price from `LogicStop.StopPrice`. That only flattens the position. A reversing stop has to trade twice the open size, so I want both the comparison and the new `Count` to use `Math.Abs(CurrentPos * 2)`. If I changed only the assignment, the comparison would keep seeing a mismatch and the stop would be rebuilt on every pass. A flat position gives zero in both the old and the new form, so nothing changes there. The `(int)` cast on a fractional position is unchanged.

The `IsTrade` setter raises `OnPropertyChanged("IsTrade")`. The listener probably subscribes under `"isTrade"`, so I'll raise that name instead. Bindings in XAML and any handlers that compare against the old string still need a check, because they would stop updating. A test should pin two things. First, an active stop resyncs to twice the absolute position for both long and short positions. Second, setting `IsTrade` raises the expected property name once, and only when the value actually changes.